When the people list has more than one item with an empty Child lookup, the EdgeChart web part builds a broken object literal, and the chart comes up blank with no clue why. The chart should show a single top unit, the first by Orderby, and any failure should leave a diagnosable trace in the page.

Today the top-level query selects every item whose Child is null, ordered by Orderby, and the foreach writes each one's fields straight into the single datascource object literal opened just before it. No separator is added between items, so two top-level items produce malformed script and the chart fails to render. I want exactly one top. Inserting separators or wrapping each item as its own object would change the shape the chart script expects. Setting query.RowLimit = 1 keeps the first item by the Orderby ascending sort and leaves the loop and the literal untouched. The DocCodeChart and OrgCatagory parts get the same treatment, and I'll reword the comment to match.

The catch block is currently empty, so any exception, such as a bad list GUID, leaves a silent blank. I'll append the HTML-encoded Ex.Message to Literal1 inside a hidden div. The page layout stays the same, but the error can be read in the page source. Tests should check that the generated script closes properly after the last child and is followed by the orgchart call.